If a calculation is restarted while the previous one is still winding down, the old run's completion handler resets the window and disposes the newer run's cancellation source. The new run then looks finished or fails when cancelled. A finishing run must leave a newer run's state alone.

Right now each start of a calculation assigns a fresh CancellationTokenSource to the field _cts. The completion handler registered through task.GetAwaiter().OnCompleted reads _cts only when it runs. So if the user cancels and immediately starts again, the earlier task's continuation fires after _cts already points to the new source. It disposes that new source. It also sets _calcRunning to false, calls ViewModeCalcRunning, stops the indeterminate progress bar and resets the button text. The UI then shows the new run as finished, and a later Cancel on the new run probably throws ObjectDisposedException.

My fix is to capture the source in a local when it is created and close over that local in the continuation. The continuation always disposes its own run's source. Then it compares the local with _cts and returns early when a newer run has replaced it, so only the current run resets the UI. I would rather do this than null out _cts in the handler, because that would still let a stale handler clobber newer state.

A test should start a run, cancel it, start another before the first completes, and then check three things. The second run still shows as running. Its token can still be cancelled. The UI resets only when the second run ends.